Some callers add effects to a transform graph with the AddNode flag named takeOwnership or initialize, but no AddNode form accepts those argument names, so those call sites do not compile. These two names should be accepted like the other alternate names already are, passing the flag through as ownership of the effect, and the file's header comment should list every accepted name.

Today this file holds small TransformGraphExtensions-style helpers. Each one lets a caller spell the AddNode flag under a different name, for example cache, and forwards it as takeOwnershipOfEffect to the real graph.AddNode. Each name sits in its own static class. That split is needed: two AddNode extensions that differ only in a parameter name would have identical signatures and could not share a class. In separate classes, a named argument at the call site picks the right one. takeOwnership and initialize are simply missing. I'll add one class for each, copying the existing shape exactly, including the in bool parameter and the where TEffect : DeviceEffect constraint, so that overload resolution behaves the same way it does for cache.

Positional calls probably still bind to the instance AddNode, not to any of these extensions, so adding more same-shaped classes shouldn't create ambiguity. That still needs a check, though. The header comment does not list the accepted names, so I'll spell all of them out there, including the two new ones. A test should call AddNode with takeOwnership: and with initialize:, once with true and once with false, and confirm each compiles and that the value reaches takeOwnershipOfEffect unchanged.